Saving a component production record has three faults. When a new record uses the proposed slip number, the number is taken from the sequence even if a later check stops the save, so numbers are lost and gaps appear. A quantity of zero passes the checks and fails later with a division error when the unit cost is worked out, instead of a clear message. A material row with an empty warehouse cell crashes the save. Wanted: numbers are used only by records that are really added, zero is refused like a missing quantity, and rows without a warehouse take the production's warehouse.

At present, once the slip number in textEditFisno passes its own check, the code compares it with Erp.YeniKayitNumarasiGetir for the Uretim module and calls Erp.YeniKayitNumaraArtir when they match. This happens near the top, before the many checks that follow. The comment there says every later failure returns before any SaveChanges. So the counter moves forward even when nothing is written. The next record is then offered a new number, and the old one is never used.

The fix is to move that same compare-and-advance block, unchanged, into the gelenid <= 0 branch, just before db.Uretimler.Add and SaveChanges. By then every check has passed and the record is certain to be added. An edited record never reaches that branch, which is correct, because editing should not use up a number. I thought about rolling the counter back on each early return instead, but there are too many return points, and it would be easy to miss one. Moving the advance to a single point is simpler. The check still compares the number text exactly, so a number typed by hand still does not advance the sequence.

For the quantity, Convert.ToDecimal already throws on empty or non-numeric text, and the catch reports a missing quantity. Zero gets through and only fails much later at malzeMaliyeti / (decimal)bilesenDetay.Miktar, after earlier steps may already have run. Throwing FormatException right after the conversion when Miktar is 0 sends zero down the same catch, with the same message and before anything is saved. A separate message would need its own handler. Reusing the existing path keeps the behaviour consistent. I also need to update the comment at the unit-cost division, which currently says a zero quantity throws DivideByZeroException. The check is only for exactly zero. Negative values are not changed here, and probably need a separate look.

For material rows, detay.AmbarId is set with a hard (int) cast on the grid cell, so a null cell throws. Reading the cell with "as int?" and falling back to uretim.AmbarId lets the row use the production's warehouse. Two edge cases matter. The cast (int)uretim.AmbarId will still throw if the production itself has no warehouse, and I should check whether an earlier check already guarantees one. Also, "as int?" gives null for a boxed value of another numeric type, such as long or short. In that case it would quietly use the fallback instead of failing, so I should confirm what type the grid column really holds. Aciklama and Brm are still read with ToString(), so those cells still cannot be null, and the comment should say that.

Tests should cover five things. A new record that fails a later check, such as a zero quantity, must leave the sequence number unchanged. A successful new record with the proposed number must advance it exactly once. A typed number or an edited record must not advance it. A zero quantity must give the missing-quantity message with nothing saved. A material row with an empty AmbarId must be saved with the production's AmbarId.